The flight toggle key on the ship is unreliable. Sometimes a press does nothing. Other times it seems to flip flight mode twice, so it ends up back where it started. This depends on the frame rate. Each key press should toggle flight exactly once, and only while the player is piloting.

Right now FixedUpdate reads Input.GetKeyDown(ToggleFlightKey) and calls SetFlightMode(!m_flying, true) when it is true. GetKeyDown is a per-frame value: it stays true for the whole rendered frame it happened in. FixedUpdate runs zero, one or several times per frame. At high frame rates a frame with the key-down can run no physics step, so the press is lost. At low frame rates two physics steps in the same frame both see it, so the ship toggles twice and nets no change.

I will sample the key in Update and OR it into a latched field. FixedUpdate copies the latch to a local and clears it at the very top, before ResolveBody and the early return for a missing ship, body or invalid nview. Clearing before any early exit matters. It drops a press made while not piloting, or while the body isn't resolved, instead of letting it fire later. A frame rate guard or counting steps per frame would be more fragile than this. A test should check three things: a single press over several fixed steps toggles once, a press in a frame with no fixed step still toggles on the next step, and a press while not piloting never toggles later.